The event and power-setting code is full of boolean noise: `? true : false` ternaries, `.Equals(0)` calls on a long, and a `(uint)` cast on a value passed to the power-write calls. This makes simple "is lParam zero" checks harder to read than they should be, and makes a reader pause over overload choices. I want these expressions to read as plain comparisons, and the same style applied across the other QuickAccess views, without changing any behaviour. Every event type must still map lParam, or the airplane-mode registry value, to State exactly as it does today.

Today the message handler turns lParam into a State flag with `lParam.ToInt64().Equals(0) ? true : false`. The hosted-network case uses `Equals(1)`, and the dust-clean and network-connectivity cases invert it with `? false : true`. TabTip already uses `== 1` but still wraps it in a ternary. The airplane-mode handler does the same around `CSMethods.RegistryCheckLM(...) == 1`. All of these are boolean results wrapped in ternaries that return the same boolean, or its negation. That is noise, and it makes the mappings harder to check against the comments next to them.

The `.Equals(0)` form adds one more question. A reader has to confirm which overload is picked. Because an int literal converts implicitly to long, `long.Equals(long)` wins over `Equals(object)`, so the result is a true numeric comparison. A plain `== 0` says the same thing with nothing to reason about, so I switch every case to `==` or `!=`. The resulting State values stay identical. Types 1, 2, 3, 5 and 6 and the display-setting case are true when lParam is 0. Hosted network and TabTip are true only when lParam is exactly 1. Dust clean and connectivity change are true for any nonzero value. Airplane mode is true only when the registry read gives 1.

In the power-setting method I drop the `(uint)` cast on `value` before `PowerWriteACValueIndex` and `PowerWriteDCValueIndex`. This is only correct if `value` already has the type the native declarations expect, probably uint. I still need to check the parameter type and the signatures in NativeMethods before relying on it. If `value` were a signed type, removing the cast would fail to compile rather than silently change anything, so the compiler catches that mistake.

The same cleanup belongs in the views. The `(infodata.State == n) ? true : false` assignments to `IsChecked` and `IsEnabled` become direct comparisons, and the inverted `? false : true` forms become `!=`. `await CheckDPIState() == true` becomes just the await. The radio handlers compare `IsChecked == true` and cast `(bool)IsChecked`, which only make sense if IsChecked is nullable. Simplifying those to a bare `IsChecked` depends on the radio button type in this project exposing a plain bool. That needs a look before I touch them. If it holds, the comment about a null IsChecked counting as off no longer applies and should go. In one view I also shorten fully qualified `Library.` and `System.Threading.Tasks.` names. That relies on the right using directives being present there. I also drop a `Convert.ToInt32` around `iIcon`, which is only valid if `iIcon` is already an int.

I am deliberately not restructuring the switch, for example into a lookup table of event type to mapping. The per-case comments document the odd mappings, such as the inverted hosted-network and TabTip cases, and a mechanical rewrite keeps that reviewable line by line. The goal is readability with zero behaviour change, not a redesign.

A test should pin the lParam-to-State mapping for each event type. For types 1, 2, 3, 5, 6 and the display-setting case: 0 gives true, and 1 and some other nonzero value give false. For hosted network and TabTip: only 1 gives true, and 0 and 2 give false. For dust clean and connectivity change: 0 gives false, and any nonzero value gives true. It should also cover lParam values beyond the int range, since ToInt64 is still in play. Airplane mode should be true only for a registry value of 1. For the views, checked and unchecked radios should still send State 1 and 0.